The localized strings class is now the class `Tiger.Language`, not a `Language` class inside its own `Language` namespace. This gas-table and calibration form still imports the old namespace and spells every lookup as `Language.Language.Something`, so it no longer builds. The form needs to build again against the current location and read exactly the same resource entries as before: the dialog filter and title, the gas-table column names, and the error message. Nothing visible or behavioural should change, because these strings also act as DataTable column keys.

Today the form brings in the strings with `using Language;` and then fully qualifies each one as `Language.Language.X`, meaning namespace dot class dot member. This covers the open-file dialog's `Filter` and `Title` text (`Gas_Table_Files`, `All_Files`, `Open_File`), the column names used to index gas-table rows (`GT_COL_Gas_name` and the 8.4, 9.8, 10.6 and 11.7 lamp columns), and `Failed_to_send_config_to_instrument`, which is shown through `CubMessageBox` when a file or config write completes with a negative `ResultCode`. Now that the resource type is the class `Tiger.Language`, there is no `Language` namespace left to import, and `Language.Language` resolves to nothing.

My fix is to replace the namespace import with `using static Tiger.Language;` and shorten every reference to `Language.X`. The form's code already sits in `namespace Tiger`, so `Language` on its own binds to the class `Tiger.Language` and `Language.X` reaches the static member directly. The static import is not strictly needed for those qualified references, but it matches the import another file now uses for the same class, so the codebase has one consistent style. I am keeping the `Language.` prefix rather than writing bare `Gas_Table_Files` or `GT_COL_8_4_lamp`. In a WinForms class, bare names could collide with or be confused for members and controls, and the prefix keeps every resource lookup easy to search for. A type alias or fully qualified `Tiger.Language.X` would also compile, but either would make this file different from its neighbours for no gain.

These strings are mostly data, not just display text. `GT_COL_*` values are DataTable column names. They index `row[...]` while the calibration and Tiger gas combo boxes are filled, and one of them is inserted into the `DataTable.Select` filter inside square brackets. So the key point is that each reference resolves to the same property it did before, with the same name. If a mistyped or different member slipped in, it would compile and then fail at runtime as a missing-column error or an empty lookup. I will check each replacement against its original member name.

The logic around these lookups stays as it is. The apostrophe doubling in `gasname.Replace("'", "''")` is unchanged. The `is float` check and the `> 0` test on the 8.4 lamp column when filling `cbTigerSelectGas` are unchanged. The lamp selection stays the same: with `rbLamp9p8` checked it reads the 9.8 column when `is8point4Table()` is true and the 8.4 column otherwise. The other radio-button branch does the opposite, and 10.6 and 11.7 read their own columns. I am only changing how the names are spelled.

Beyond this file, every other place that imports `Language` as a namespace or writes `Language.Language` needs the same treatment. One other file already moves from `using Tiger.Language;` to `using static Tiger.Language;`. I still need to search the solution for any remaining double-qualified uses. Some other files in the same batch switch from `PDFTechSupport` to `TechSupport`; that is a separate rename and does not affect this form.

The first check is that the solution builds. After that, a test should open a known `.isg` gas table and confirm that both combo boxes list the same gases as before. It should look up a gas whose name contains an apostrophe under each lamp setting and confirm the returned values, including the 8.4/9.8 swap depending on the table type. It should check that the file dialog shows the localized filter and title text, and that a failed config write still shows the same localized message.